Verifying XML signatures produced elsewhere gives wrong results whenever a transform or the canonicalization method carries parameters, for example exclusive C14N with an InclusiveNamespaces prefix list. Those parameters are currently ignored, so digests and the SignedInfo canonical form are computed differently from the signer's and valid signatures fail. State can also carry over from one verified signature to the next, so a later signature may be judged with an earlier one's settings. Parameters in each signature should be honored, and every verification should start fresh.

Right now, for each reference, the verifier rebuilds a Reference by adding `GetTransform(transform.Algorithm)` for each transform's algorithm URI, and does the same for the canonicalization of SignedInfo. Only the URI counts. Any child content of a Transform or CanonicalizationMethod element never reaches the transform object, including an inclusive-namespaces prefix list or an XPath expression. Also, `GetTransform` returns the `canonicalization` instance it looks up, and that instance is probably shared between calls. A transform holds its input, its reference and its parameters, so handing out one object means settings from one signature can bleed into the next.

My plan is to have `GetTransform` return a new instance of the same type through `Activator.CreateInstance`. Then I load each transform's parameters from the signature's own XML via `LoadInnerXml` with the matching element's ChildNodes. For references, I get the Reference element at index `ireference - 1` among the dsig Reference elements of `sigElement`, then its Transform elements, and pair them in order with `reference.Transforms`. For SignedInfo, I take the first CanonicalizationMethod element. I am not re-reading parameters through another API, because the raw elements are already at hand and `LoadInnerXml` is the standard entry point. This relies on the parsed transforms and the XML elements having the same order and count, and on `ireference` being 1-based at that point. Both are worth confirming.

A test should sign with exclusive C14N that keeps an in-scope prefix, then sign the same without the prefix list, then with it again, and assert that each one verifies. That pins down both the parameters and the lack of carried-over state.